JinChan damage tiers are backwards. Tier 1, the "low" tier, currently deals 45% of base damage, and tier 2, the "high" tier, deals only 30%. The low tier should give the smaller share and the high tier the larger one, so that the names and the in-game behaviour match.

Right now `JinChanTuning` sets `LowDamagePct` to 0.45 and `HighDamagePct` to 0.30. `DamagePctForTier` maps tier 1 to the low value and tier 2 to the high value. Because of that, 1000 base damage gives 450 at tier 1 and 300 at tier 2. The doc comment even calls this out as if it were intended. The mapping itself is fine. The two constant values are the part that is wrong. So I'll swap them to 0.30 and 0.45 and leave the switch alone, rather than remapping the tiers. Remapping would keep the misleading names. I'll also rewrite the comment and its worked example to say 300 at tier 1 and 450 at tier 2, and drop the remark about the "low" tier yielding more.

There is a second `JinChanTuning` definition in the same namespace with the same inverted constants. It needs the same swap, or the two copies will disagree. Tiers 0, negative and 3 or higher still return 0.0. The assertion in `WireRulesTests` should pin the exact values (0.30, 0.45, 0.0) for tiers 1, 2 and 3.